PointDistanceWindow holds its two grid views in fields named `_pl1` and `_pl2`. The names say nothing about which grid is which. One view shows the tool's point groups. The other shows the points of whichever group is selected. Anyone reading the selection handler, the reset paths or ClearResults has to go back to the constructor to work out which grid is meant, and the two are easy to confuse. I want these fields to have names that describe what each grid holds. The window should behave exactly as it does now.

The constructor builds two ItemCollectionView instances. The first is bound to `m_Arg.GetGroups()`. It gets the group column descriptor, a column set that includes CompletePntId and Custom1, and it is attached to `BindingKeys.PrimaryGridSlot`. The second starts with an empty `TopologyCheckTool.PointList`. It gets the point column descriptor, a column set that includes PntId, and it is attached to `BindingKeys.SecondaryGridSlot`. In the rest of the class these are just `_pl1` and `_pl2`. Several places use them: the reset to index 0 after a source change, ClearResults, the selection branch that refills the point grid from the chosen PointGroup, the post-processing branch after `ComputeAllGroups`, CancelEdit and ResetViews. In each of those the reader has to remember that "1" means groups and "2" means points.

The fix is a pure rename. I'll call the group view `groupList` and the point view `pointList`, because those words match the comments already in the class ("group grid", "point grid") and the types they hold. I considered names tied to the slots, such as primary and secondary. I decided against that: the slot keys already carry that information, and it is the content that makes the handlers readable. I'm not restructuring anything, for example by moving column setup into a helper or changing how the views are attached. The goal is clarity with no change in behaviour, and mixing in other edits would make the rename harder to review.

Every use has to change together. That covers the two readonly field declarations, all the SetItems, SetDescriptor and GetColumns().Add calls in the constructor, and the two AttachView calls. It also covers `SetCurrentIndex(0)` after the source change, the three calls in ClearResults, the range check and cast in the selection branch, the two `SetFlagsAndIndex(-1)` calls after processing, the `ClearEntries` in CancelEdit, and the `SetFlagsAndIndex(0)` and `SetFlagsAndIndex(-3)` pair in ResetViews. The fields are private, so nothing outside the class should refer to them. I'll still search the project for the old names in case something reaches them by reflection or string, though that seems unlikely.

I need to be careful that each replacement keeps the same object. In the selection branch, the bounds check and the indexer read from the group view, while SetItems and `SetFlagsAndIndex(-3)` go to the point view. Swapping those would compile without error but break selection. The same risk applies in ResetViews, where the group view gets 0 and the point view gets -3. In ClearResults and the processing branch both views get -1, so a swap there would be harmless, but I'll keep the mapping exact anyway. I'm also leaving the existing oddities alone. The cast in the selection branch still has no null check, as its comment acknowledges, and `m_Arg` keeps its name, because this task is only about the two views.

Since the names are new, the constructor needs no comment changes; the existing comments about the group grid and point grid now read naturally against the field names.

For testing, nothing observable should change. A useful check is that the window's primary grid slot still receives the view whose items are the tool's groups, and the secondary slot still receives the view that starts empty. Selecting a valid group index should put that group's points in the secondary view. An index outside the group list should leave the secondary view untouched. After processing, both views should be reset with -1. ResetViews should still set 0 on the group view and -3 on the point view. These checks confirm the rename didn't swap the two grids anywhere.